Questions synced from the server come back with a bare group id as their account, not the full chat-room address. They also drop the handler, creator, arrival time, last message content and urgency flag. The question list needs these so it can link to the right room and show complete details.

Right now the parser that fills a question item from a JSON object copies group_id straight into Account. So Account holds only the raw group id, while the chat side probably expects a room address carrying Global.ChatRoomDomain. The parser also ignores handler_phone, creator_id, arrive_date, content and is_urgent, which leaves QuestionSid, QuestionCname, ArriveTime, LastMessage and Questionurgent unset. I'll append the domain at the point of parsing, so every caller gets a usable account. The alternative is fixing it at each use site. That seems to include both the unfinished question list and the shortcut flow list, which go through this parser. Urgency is a string flag, and only an exact "Y" counts as urgent. Each new field keeps the null guard the existing fields use, so a missing key leaves the property untouched.

The tests should check that Account equals "g1" plus Global.ChatRoomDomain for the question list and "g2" plus the domain for the shortcut list. They should also check the new fields, including that "Y" maps to true.